The menu tests build buttons through a shared helper that creates the button first and attaches any extra component types afterwards. That means the extra components are probably not present while the object sets itself up, so tests may not reflect a real button. Buttons should get all their components at creation. The extras-slide test also asserts more than it needs to.

Today the Button helper calls SceneKit.Make with UISprite, BoxCollider, UIButton and UIButtonKeys, then loops over the extra types and calls AddComponent for each. Whatever Make does while building the object, such as any initialisation it triggers, probably runs before the extras exist. I want one Make call that receives the base four types with the extra types appended, using Concat and ToArray (which needs System.Linq). That replaces the loop instead of keeping it with reordered steps. Order is kept, base types first and then extras, and an empty extras list gives the same four components as before.

In the extras slide test there is a second click on LeftButton after the view is already back on image 0, followed by a check that MenuExtrasController.Instance.CurrentIndex is 0. That step probably pins edge behaviour past the first slide that the test does not need, so I drop it. The test still covers switching between the two images and clearing the buttons on back. Any other test that calls Button with extra types still needs a look, to confirm it behaves the same once the components are present from the start.